Across the grid forms, the serial-number column is rewritten every time a row paints, even when it already shows the right number. That churns the grid on every repaint. Serial numbers should still read 1..n in display order, but a row that is already correct should be left alone.

The RowPrePaint handlers on these forms fill an unbound serial column from e.RowIndex + 1. Most of them set the cell's Value on every paint. Each set is probably a real change to the grid, with CellValueChanged and invalidation, even when the value is identical, and that could feed more painting. The fix is to compare the current Value with e.RowIndex + 1 using Equals and write only when they differ. I apply the same one-line form in each form, whether its serial cell is column 0 or column 1. Equals on a boxed Integer against an Integer compares by value. An empty cell (Nothing) fails the check, so the first paint still writes.

HolidayMasterForm is the odd one out. Its outer If already combines e.RowIndex >= 0 with that same Not Equals test, so the inner guard changes nothing there. I still use the same statement so every handler looks alike, and I leave the outer condition untouched. A test should check that numbering still runs 1..n after a sort or reload, and that repainting an already-numbered row does not set the cell again.